The mission objective HUD has no end-to-end test. Nothing checks that each objective type (destroy targets, reach a destination, protect an ally under a time limit, a checkpoint followed by a global objective, a plain time limit) shows the right lines on the HUD, advances as the player acts, and then ends the mission in victory or defeat. Regressions in the objective flow would only be found by playing through by hand. One test should walk missions 2 to 5 in order and check the HUD text, the destination distance marker, the timer display and the final banner.

The mission flow tests already cover menus and the daily missions screen. None of them enters a battle and watches the objectives move. The test scenes already build the objective data: mission 2 has a destroy objective and a destination with an ObjectiveIcon, mission 3 has protect and time-limit objectives, mission 4 subscribes to a global objective, and mission 5 adds a TimeLimit objective on top of the destroy objective. So the data exists, and what is missing is a test that plays through it.

I want three small helpers in the test class. Objectives() joins the Text components under ObjectiveHUD/Objectives, so one string assertion captures the whole panel. Sink damages a ship's Health far past any pool and runs a few frames. SailTo moves the Player-tagged object onto a named place and runs frames so the reach checks fire. Each assertion then reads as a short step in the story rather than as setup noise. The expected strings are whatever the HUD prints, including the "Objectives/..." keys and the colour tags around the counters. I will assert those exactly, because the colour switch from orange counters to a green protect count is part of the behaviour.

The scene builder needs two changes. The destination marker only wires TextBottem. The icon probably also touches its Arrow and its left, right and top texts once it updates during the reach-destination step, so I will give it all of them to keep it from failing on an unset field. Mission 5's 60-second limit would make the test slow. Dropping it to 10 lets me run just past it with Seconds(10.2f) and expect the defeat banner before the ships are sunk.

There are a few edge cases. After mission 3's defeat, only the fail buttons are offered, so I go back to the menu and start mission 4 with EventManager.SetMission and StartScenes instead of a Next button. Mission 4 begins with a checkpoint objective whose text is plain "Reach the checkpoint". Only after reaching it does the destroy counter appear. Between missions I wait a little over two seconds so the finish canvas buttons are tappable.

The test should pin down four things. First, the step counter ("1/2" and "2/2") and the per-target counts as each ship sinks. Second, the distance text on the destination icon, for which I expect "220 m". Third, the time-limit line and slider after 1.5 seconds, reading "- 18s" with the fill image enabled. Fourth, the result: victory banners for missions 2 and 4, defeat when the ally is lost in mission 3, and defeat on timeout in mission 5.